Importing a personal tax return file fails whenever a field is present but has an empty value. Date fields such as the incapacitated child's date of birth and the share option exercise dates, and numeric fields such as the spouse's tax due amount, are converted directly from the text, so a blank entry throws and aborts the load. An empty field should mean "not provided": the value should stay at its default and the rest of the file should load normally. Blank fields are common in real exports, so loading these files has to tolerate them.

Each of the per-section field handlers takes a field name and value, bumps attributeCount when a field is seen, maps "TRUE"/"FALSE" to "Yes"/"No", and then compares the upper-cased name against a long list of known fields. For dates it calls System.Convert.ToDateTime on the trimmed text, and for amounts System.Convert.ToDouble. Neither accepts an empty string, so a field that exists with no content throws. The comments beside INCAPACITATEDCHILDDOB and the DATESHAREOPTIONEXCERCISEDSELF block already say this: an empty value throws instead of leaving the date unset.

I could guard each conversion on its own, or switch to TryParse calls, but there are many fields across these handlers and every one has the same shape. The simplest uniform fix is an early return in each handler when fvalue.Trim() is empty. I place it after the attributeCount increment, so the field is still counted as seen, and before the TRUE/FALSE mapping and the name dispatch, so no conversion and no string assignment runs. The target object keeps whatever default it had. This also means an empty string field no longer overwrites an existing value with "", which I think is acceptable and probably intended. Whitespace-only values count as empty, because the test trims.

This does not touch culture handling. ToDateTime still uses the current culture, so day/month order still has to match the machine, and I keep that part of the comments while dropping the sentences about empty values throwing. Malformed non-empty values still throw, as before. I still need to check whether any handlers I am not editing do conversions without this guard, and whether any later code reads attributeCount assuming every counted field was also assigned.

Tests should load a record with an empty INCAPACITATEDCHILDDOB, an empty share option date and an empty amttaxduespouse. They should check that loading completes, that those members keep their defaults, and that attributeCount still includes the blank fields. Other tests should confirm that non-empty values and the TRUE/FALSE-to-Yes/No mapping behave the same as before.